The account-form tests each carry their own way of opening Cuentas > Admin cuentas and loading an account. The shared session module already has one, so the same steps exist in several versions that can drift apart. Any test that changes the form has to remember to press Cancelar before loading the next account. The test SQL also builds values into strings by hand, so restoring a saved address or date breaks if the value holds a quote. I want one shared way to open and load the account form, and test queries that take their values separately from the SQL text.

Today this test class has a private Cuentas() and a private Cargar(). Cuentas() logs in as admin if frmMain is not visible and sets Respuesta to OK. It clicks AdminCuentasToolStripMenuItem, activates frmAltadeCuentas and presses btnCancelar to return a clear form. Cargar() sets cmbGrupo, focuses txtCodCuenta and types the code, then moves focus to txtNombre. If the code field never got focus (xvfb, or another form active), it calls txtCodCuenta_LostFocus directly. The Sesion module's AbrirCuenta(grupo, cuenta, pestana) already does the same job, and its summary says so. ContactosZonasTests and UsuariosTests each keep yet another copy, with Cuentas()/F(), Elegir and Grabar.

The cost is drift. Each copy handles focus and cancelling a little differently. Several tests here also press btnCancelar by hand between loads: in CargaPorCodigoYCodigoDesconocidoEsNueva, and twice in ElGrabarRechazaLoQueControla. If someone forgets it, the next load starts from a dirty form. The string-built SQL is a second problem. The Finally blocks restore direccion and fecha_alta by pasting the saved value between quotes, so a value with an apostrophe breaks the restore and leaves the seed changed for later tests. CuentaDePrueba also pastes the loop counter and phone digits into the insert.

My plan is to make AbrirCuenta in Sesion the single entry point. It clears the form the way the old Cuentas() did, so a test can call it again to load another account without pressing Cancelar. The grupo and cuenta arguments become optional, so AbrirCuenta() with no arguments only opens a clean form, which BuscarYDobleClicCargaLaCuenta needs. Sesion also gets a public Cuentas() returning the default instance. That helper must not clash with the private one here, so this class's Cuentas() and Cargar() go away. The other test classes drop their copies too and use the shared Grabar and a row-picking helper. I could have kept Cargar and only made it cancel first, but then there would still be two ways into the form. Fixing the drift means only one should remain.

For the SQL, Consulta, Ejecuta and Valor take a ParamArray of values bound as @p0, @p1 and so on through one private Comando that opens the connection and adds the parameters. Callers that pass nothing behave as before. Then the restores become "set direccion = @p0" with the saved value, and the contacts insert binds the order, name and phone. The fixed group and account literals can stay inline, since they are constants.

Edge cases I need to think about: direccion or fecha may come back as Nothing from Valor when there is no row. AddWithValue with Nothing probably needs checking, though the seed row should exist. Holding the same f across several AbrirCuenta calls relies on the form being the default instance each time, which Cuentas() returns. In CancelarActualizaFechaYResetConfiabilidad, f now gets declared inside the Try, after the confiabilidad update. That keeps the order in which the values are loaded.

The existing tests should still pass unchanged in intent. A load after edits must show the new account's data: the 0777 case has to come out as new, and each rejection in ElGrabarRechazaLoQueControla has to start from fresh data. The Finally blocks must leave direccion and fecha_alta as they were. A restore with a quote in the value would pin down the parameter binding.